The Fendalio charging request handler still answers a wrong username or password with the old "invalid authentication" code. Other MO handlers now use HTTP-style response codes. Credential mismatches should report a forbidden status so that callers see one consistent set of codes.

Today the handler compares `reqParams.Username` with the portal's `ChargingApiConfiguration.Username`, ignoring case. It compares `Password` ordinally. Either mismatch returns `ResponseCode.InvalidAuthen` through `ConvertToChargingResponse`. The surrounding MO code is moving to HTTP-style codes: `Ok` in place of `OK`, and `NoContent` in place of `CreatedContent` and `RequiredParamEmpty`. `InvalidAuthen` no longer fits that set, so both credential branches should return `Forbidden`. I keep the two comparisons exactly as they are, including the case-insensitive username and case-sensitive password, and I leave the mode regex check after them untouched. I could keep `InvalidAuthen` as an alias, but that would leave two names for one outcome.

Other uses of `InvalidAuthen` in other receivers probably need the same switch, which still needs a look. I also need to confirm how `ConvertToChargingResponse` serializes `Forbidden`, because that is what the operator actually receives. A test should pin down that a wrong password returns `Forbidden`, and that a wrong username (not just a difference in case) also returns `Forbidden`.